When pending checkup rules are dispatched to their categories, the process crashes if a rule's matching category is not among the loaded categories, for example when a category is not present in the current configuration. One missing category should not abort handling of all the remaining rules. Rules whose category is absent should simply be skipped, and the rest should still be checked and passed on to the data provider as they are today.

Right now the loop switches on the rule's type, whether SchemeBuildingRule, MineSitesRule, ModelBuildingRule or another, and picks the matching category from `_categories` with `First`. If no element of that category type exists, `First` throws an InvalidOperationException. That ends the loop and skips the later `IoC.Shell.DataProvider.AddPendingCheckupRules` call. A second problem sits next to it: a rule type that none of the cases cover leaves `category` at whatever it held before. If it starts out null, which is probably the case, the call to `AddAndCheckRuleAsync` then throws a NullReferenceException.

I'll switch every lookup to `FirstOrDefault` and call `AddAndCheckRuleAsync` only when `category` is not null. That one guard covers both the missing-category case and the unmatched-rule case. I could instead wrap each lookup in try/catch, or check `Any` first, but that is noisier and repeats itself across seven cases. I also need to check that `category` is declared inside the loop, or at least reset on each pass. Otherwise a category found for an earlier rule would carry over and wrongly receive a rule it doesn't own. Tests should feed in a set of rules where one category is absent and confirm three things: there is no exception, the other rules still reach their categories, and the pending-rules call on the data provider still runs.